On the G-code page, the listed jobs can only be renamed or removed through the page's own commands. Users cannot work the list from the page's file dropdown: they can't pick a listed job and reopen it, rename it or remove it there. Removing the job that is open also has to leave the page with no job selected. The list should be driven from the dropdown the page already shows, so that the Cartesian and Galvo G-code pages behave alike. The end-to-end test should cover that path.

Today the end-to-end G-code test renames the listed job through gcode.RenameGcodeCommand. It removes it through gcode.RemoveGcodeCommand, answering the unsaved-changes dialog with FecharSemSalvarCommand, and only then loads the saved file back. So it never touches the page's file dropdown. It also never checks what is selected after the open job is removed. The pages are meant to be worked from the dropdown, and the screens test is being taught to require a FileDropdown on both Cartesian/GCodeView and Galvo/GCodeView. The list actions therefore belong on the page's FileDropdownViewModel, as RenameSelectedCommand, OpenSelectedCommand and RemoveSelectedCommand, and the test should go through them.

I am reordering the test rather than just swapping the calls. The loaded file goes into the list first, so there are two entries, and the check that there are two pins that down. Then I select the listed job, open it, and check that gcode.SelectedSvg is that same instance. Then I remove it through the dropdown, still answering the unsaved-changes prompt. This covers the edge case that matters: removing the job that is currently open. Afterwards only "Tampa" remains, and SelectedSvg must be null rather than pointing at the removed entry. The page probably then needs to clear its selection when the open job goes away.

The rename still has to show on the listed item's Name, and saving through the dialog must still write the replicated frame. The page-level rename and remove commands may become redundant. Other callers of them still need a look before anything is dropped.